The Windows service codifier writes the service's State and StartType onto uco-observable:startTime. That leaves startTime holding "Running" and "Automatic" instead of a time. The running status and the start type should each land on their own matching UCO property.

In Execute, the WindowsService entity gets two AddProperty calls, and both use "uco-observable:startTime": one with context.Data["State"] and one with context.Data["StartType"]. The current test even locks this in by expecting startTime to hold both "Automatic" and "Running". This is a predicate mix-up, not a data problem. The fix is to put State under uco-observable:serviceStatus and StartType under uco-observable:startType, both still xsd:string. I am not adding a combined or renamed field.

After this, startTime should hold only a real timestamp. The updated test expects the single value "2024-05-01T10:00:02Z" there. I still need to confirm where that timestamp gets written, because it is not one of these two calls. The test should check startTime, startType and serviceStatus each as a single value, so a mixed-up predicate fails it.